On the terminal screen, items tracked by serial number cannot be entered properly. The bulk serial entry window never opens, so no serials can be scanned and the add step just stops. After a serial-tracked barcode is read, the cursor does not move to the Add button. Also, picking a different header row leaves the previous line-delete option showing. These should all work cleanly.

In the serial loop, the first check returns as soon as `Terminal_SeriListesi.okutulanSeriler` is empty. The next block tests the same condition to open `frmTerminalSeriTopluGirisi`, so it can never run and the user never gets to scan serials. I will open the dialog when there are no serials or `okutulanMiktar` is zero, and only then return if the list is still empty, meaning the user closed it without scanning. I keep the existing `okutulanMiktar != 0` handling after that. In barcode parsing, the branch that sets `sto_detay_takip = 2` and fills `txtMiktar` carries on into the five-part split check and whatever follows. I make it focus `btnEkle` and return, so the scanned code is handled once and the operator can confirm straight away.

In `lvListeUstBilgi_SelectedIndexChanged`, `secilenSatirID` and the delete picture and label keep state from the last header. I reset the ID to 0 and hide both controls before the selection loop runs. Tests should check that the dialog appears when no serials exist, that cancelling it exits the loop, and that changing the header hides the delete controls.